The friend selector popup, and numeric code elsewhere in the project, is full of explicit `(float)` casts that do nothing. Another operand in the same expression is already a float, so C# would promote the value anyway. The casts add noise, make long formulas harder to read, and are probably flagged as redundant by the IDE or code analysis. They should go wherever they are provably redundant. Every computed value must stay exactly as it is: the sent-requests progress bar fraction and the requested resource amount.

In the popup, `SentRequestsProgress.Value` casts both `maxFriends - friends.Count` and `maxFriends` to float. In the resource-request path, `playingFriendsCount` is cast before being divided by `2000f`, `buildCost` is cast before being multiplied by `0.4f`, and `playingFriendsCount` is cast again as the divisor of `totalResourcesGuessed`. In each case one side is already a float: the `(float)maxFriends` divisor, a float literal, or a float local. C#'s numeric promotion therefore yields the same single-precision result without the extra cast.

I keep `(float)maxFriends`, because that cast is the one that forces float division. If I dropped both casts on the progress line, it would become integer division and snap the bar to 0 or 1. I leave the `maxFriends > 0` guard and the `(int)` truncation inside `Mathf.Clamp(..., 1, 50000)` exactly as they are. The `Mathf.Pow` exponent and the `Mathf.Min` bounds do not change either.

The rule I apply is narrow: remove a cast only when the value would already reach the same type without it. I am not trying to pick the "best" cast. That matters in the other files getting the same treatment. For example, `(float)(index / listOfSubNames.Count)` was already integer division before any cast, so removing it changes nothing. In the `ProgressBarBehaviour` expression, the beer-capacity branch keeps its cast, which is probably enough to make the conditional's type float. I still need to confirm that the compiler resolves that expression to a float division there. `GetRewardBucket` is the same kind of case: the float divisor alone carries the promotion.

A test should pin down the actual numbers. For several pairs of `maxFriends` and `friends.Count`, including `maxFriends` of 0, the progress value should be a fraction between 0 and 1, and exactly 0 when `maxFriends` is 0. For a few `buildCost` and `playingFriendsCount` inputs, `resAmount` should come out the same as before the cleanup.